The style, table and section helpers in the DOCX reader have two-letter names such as st, sx, sy, sw, tr and sh. The doc comments point to them by those names as well, for example "lays down that style's chain (sx)". Anyone reading the paragraph, run, table or section property code has to jump to each definition to learn what it does. The helpers should have names that say what they do, and every call site and comment should use those names, so the code can be followed without looking things up. The output must not change.

The property readers in this part of Module1 delegate style work to short-named helpers. When isStyle is zero, the paragraph reader looks up a pStyle with st and lays down its chain with sx. The run reader does the same for an rStyle with st and sy. getTableProperties resolves a tblStyle with st and applies the table-level properties with sw. Two helpers are defined here under short names: tr, which reads a trPr's children into docxTblPr.row, and sh, which reads a SectionProperties into a DocxSectPr and the page info. The summaries name them in parentheses, so the comments are no clearer than the code.

Nothing is broken. The problem is readability. Module1 is a partial class split across several files, so a name like st or tr gives no clue where it lives or what it does. Other files in the same class use the same scheme: ss, su, tf, sv, ub, ua, ud, tj, tt, tu, tw, ru. I want every helper to get a verb-first name that states its job. That gives me FindStyle for the id lookup, ApplyParagraphStyle and ApplyCharacterStyle for the two chains, ApplyStyle for sw, ReadTableRowProperties for tr and ReadSectionProperties for sh. The sibling files get the same treatment: ReadStyles, GetStyleNumId, MeasureTable, CountRows, ReadTableGrid, ReadTableCellProperties, RecordCellSplit, CountCells, LayoutRun, LayoutTableRows and so on.

I am choosing a straight rename over lighter options. Better doc comments alone would still leave the call sites unreadable. Thin wrappers with good names that forward to the old ones would keep two names for every helper, and the short ones would keep spreading. Because everything is internal static on one partial class, a rename has no outside callers to break. The only cost is touching every reference in every file of the class. I am deliberately not renaming LfDocx_Set_Att_Style_Paragraph, even though it reads run properties despite its name, or getTableProperties. Both are readable enough, and widening the scope makes the change harder to review.

The comments have to move together with the code. The summaries here that say "(sx)", "(sy)" and "(sw)" should name the new helpers. So should the notes elsewhere: the one in the styles reader saying st returns the first matching id, the one saying su walks from the first pPr child, and the table layout summary that mentions ud, ub and tx. A stale short name left in a comment would be worse than before, because it would point at nothing. I also need to check that none of the new names collides with an existing member of Module1 across its files. ApplyStyle is generic enough that an existing overload would quietly change which method a call binds to. I should also grep for any reflection or string-based lookup of these names; probably there is none, but it is cheap to confirm.

Behaviour must stay the same. Every call keeps its arguments in the same order, including the null placeholders passed to sx, sy and sw. The isStyle guards and the tblSyleID assignment stay as they are. FindStyle still returns null when nothing matches, despite its non-nullable return type, so the null checks at the call sites stay.

A successful build is the main check that no reference was missed, since any leftover short name would fail to resolve. Beyond that, I would render a few documents that use paragraph, character and table styles, numbering that comes through styles, row heights and multi-section layouts, before and after the rename. The page output should be identical.